In EntryField, the field that holds the "+" or "-" prefix for the money column is called `flag`, and the method that fills it is named after it. That name says nothing about what the value is. Anyone reading `columnMoney` or the display logic has to trace the code to learn that it is the display sign, and the inline comment repeats the vague word. The wanted outcome is a clearer name for this concept throughout the class, with no change in behaviour. The loop variable in `GetEntryField` is also a terse `f` that could be clearer.

EntryField keeps a private string that `ConfigFlag()` sets. The method sets "+" when `Money > 0` and "-" otherwise, so zero shows as "-". It then clears the string when `LibDefines.showPlus` or `LibDefines.showMinus` turns that sign off. `columnMoney` puts this string in front of `Math.Abs(Money)`. The method runs from the DataRow constructor and again after the row is added to the table, because Money is assigned after construction. The code only stores a sign character or an empty string, but `flag` reads like a boolean, and that is the whole problem.

I'll rename the field to `sign` and the method to `ConfigSign()`, and update both call sites, `columnMoney`, and its inline comment so they match. I'm choosing "sign" because the existing comments already speak of the "display sign" and of hiding "either sign", so the code will match its own comments. Turning the field into a bool or an enum would change what `columnMoney` builds and is more than this cleanup needs. While I'm in the class, I'll also rename the `foreach` variable in `GetEntryField` from `f` to `row`. It is a DataRow, and `row` matches the constructor parameter.

The field and method are private, so nothing outside the class should break. Reflection or data binding could still refer to the name, so that is probably worth a quick search. A test should pin down that the behaviour is unchanged. A positive Money gives "+" followed by the absolute value, while zero and negative amounts give "-". When `showPlus` or `showMinus` is false, the matching prefix is left out entirely.